When loading the account list for the account-selection form fails, the form stays open. Pressing "OK" or clicking in the account matrix afterwards then works on a table that is missing or only half filled. After a failed load, these actions should leave the selection alone and not throw further errors.

The "1" (OK) case always calls CALLAZA_m_VyberUctov to copy the ticks into the parent table before the parent's handler runs. The CALLAZA_MUCT case handles clicks in Col1: ticking on rows above 0, mark-all or clear-all on the header row. Both depend on callaza_i_dtVsetkyUcty. When the load throws, the catch block only inspects the English message and reports it. The field may still point at an empty or partially filled table, and it may be null if it was never assigned. So the OK path and the matrix clicks can fail again or push a bogus selection into the parent.

I am making the field itself the "loaded successfully" marker. The catch block sets it to null, and both handlers check for null. The OK path skips only the copy, so the later callaza_i_clsFDSUVE block still runs and the form closes as before. The matrix case just breaks out. I prefer this to adding a separate flag because a separate flag could drift from the real state of the table. A test should force the load to throw, then press OK and click both the header and a data row, and check that nothing is thrown and the parent's table is not changed. I still need to check whether other paths in the file read the field without a null check.